The accounts-payable screen can't list a chosen supplier's purchase slips that still carry an unpaid balance. Without that list, users have no slips to tick and pay against. Payables need a per-supplier query returning approved, still-owed slips, oldest first.

This class already exposes purchase-slip queries by date, status, intake method and warehouse, all routed through the private Query_采购单 to the "query_PiaoIn" request. None of them answers "which slips does this supplier still owe on". The new payables view model needs exactly that. It lists the supplier's open slips, lets the user tick some, hands them to the payment screen, and re-queries after "RefreshSupplier". I'll add a public Query_欠款单 taking only a supplier ID. It calls its own request, "query_PiaoIn_QianKuan" with "supplierID". Folding it into Query_采购单 would mean faking dates and a status. The server probably decides what counts as owed and handles the oldest-first ordering, so the client shouldn't filter.

A supplier ID of 0 is rejected up front with "供应商ID错误", matching the guard style used elsewhere. A test should check that a 0 ID returns that error without calling the network. It should also check that a valid ID passes through unchanged. The server-side handler still needs confirming.